When JotPad loads text from disk (Open, Reload Original, and the other places that read a file line by line), every line is rebuilt with a CRLF ending before it goes into the editor. The editor's text then probably carries carriage returns that don't belong there, so character offsets, line positions and what the user sees can disagree. Loaded text should end each line with a single LF, while still keeping the trailing break after the last line.

Each load path opens the file with FileOpen, reads it with LineInput (which strips the line ending), and appends vbCrLf before assigning the result to RichTextBox1.Text. That applies to the Open handler, Reload Original, and the two similar loops that read from filepath.Text. The tests in this module compare against EditorText(), which probably normalises endings and so hides the CRs. I'll append vbLf in all four loops and update the comments that describe the CRLF behaviour. Stripping CR afterwards, or relying on the helper to normalise, would only cover up the mismatch. Building the text correctly in one place per loop is simpler. The trailing break after the last line stays. Whether saving writes back the endings users expect still needs a look.

The tests should check the raw control text, not the helper. Open and Reload Original should compare RichTextBox1.Text exactly, and View Config should assert that the text has no vbCr. In the find tests, Goto Line and Remove Lines should load their text through OpenFile so they exercise the real loading path. Goto Line should then expect the caret at the index of "three" instead of a fixed offset. The line count before removal becomes 7, because the trailing LF adds an empty final line.